The home position gets mixed up between units. The machine definition's home position is read in program units and degrees when the state starts, but the home and return moves currently use those stored numbers as if they were already converted. A setup with conversion factors or a rotary home angle therefore sends rapids to the wrong place. Setting home from the current position has the opposite problem. Separately, a named subprogram that redefines the work area does not hand that stock back to the caller. Both should behave consistently, and tests should cover them, along with drilling cycles run from subprograms.

Right now the SetHome branch copies state.End and state.EndAngles straight into def.HomePosXYZ and def.HomePosABC. Those values are already scaled by the conversion factors, and the angles are in radians. The GoHome and return branches then use the def values directly as the move's End and EndAngles. StartState reads the same fields as program units and degrees and multiplies them. So a definition with ConversionFactorX of 2 and a home X of 10 starts at 20 but homes to 10, and a home C of 90 becomes 90 radians.

I want one convention: the def holds program units and degrees. SetHome divides by each conversion factor and, for angles, by factor times π/180. The two home moves multiply back the same way. The alternative is storing converted values and changing StartState. That would change what users put in HomePosXYZ and HomePosABC, so I keep the fields meaning what StartState already assumes. The Length calculation stays as it is, since it works on the converted End and Start.

For stock, the named-subprogram path builds a fresh MoveBuilder and never gives it the caller's Stock. A WORKAREAMIN inside it is lost. I set namedBuilder.Stock from Stock. A test runs both M98 and the named call against a subprogram that sets the work area and ends with M30. It checks that only the subprogram's move survives and that stock.Min.Z comes back as -5. Whether the M98 path already shares stock still needs a look. The home test should run G52 C5, some relative C moves, G30, G28.1 at an offset angle, and G30 again. It checks that the set home of 50 degrees round-trips and that X stays 20 throughout. I also want a drilling test with ConversionFactorZ of 2 called twice, the second time under G99. It should show that Z is scaled only once and that each run retracts per its own mode.